In this Timing file, the using directive for the SwcInternalBehavior namespace sits at the top of the block, out of step with the companion SwcTiming file. It should move below the System imports so the two partial files have the same using order. That makes the generated code consistent and keeps diffs between the two files clean.

Right now this file opens its using block with SWComponentTemplate.SwcInternalBehavior, ahead of the EntityFoundation imports. The companion SwcTiming file in the same CommonStructure.Timing namespace lists EntityFoundation first, then System, and puts SwcInternalBehavior last, right after System.Xml.Linq. I want both files to use that one ordering. Then the headers of the two partial files match, and a later regeneration or merge does not show noise from reordering. The simplest fix is to move the single directive to the end of the block.

Nothing about symbols changes. The same namespaces stay imported, so ISwcInternalBehavior and any other types from that namespace resolve as before. I keep the directive inside the namespace block, where it was, so name lookup is unaffected. I don't add or drop any imports, even ones that might be unused, so the change stays purely an ordering fix. No test can tell the two orders apart. A clean build is the check, and it should compile exactly as before.